When a user ticks a parent group in the check-box tree and one of the sets below it is unlicensed, the selection returns the parent's own key. That key stands for the whole group, unlicensed set included. Ticking a parent should give the same result as ticking its licensed children one by one, so the selection only ever names data the user is licensed for.

Right now GetCheckedIds adds a node's TreeNodeId as soon as the node is checked and only recurses when it isn't. That shortcut assumes a checked node covers exactly its checked children. It stops holding once a licensed, selectable group like "Streets" (key S) contains an unlicensed child like "Streets 2021". Ticking the group still can't tick that child, yet the group's key still comes out and covers it. I don't want to block or untick the parent, because that would fight the user's click and the existing cascade. Instead a checked node should stand for itself only when nothing below it is unlicensed. Otherwise I fall through to its checked descendants.

I'll write that test as a recursive walk over m_treeEnumerator.GetChildren, not over the tree nodes. Children are fetched lazily, so the tree may not hold them yet, and the unlicensed set can sit at any depth. For the same reason I call LoadChildren before recursing into a checked node, or the walk would find no children. Inside the group, "Streets 2020" is still emitted whole as S20. The test should tick "Streets" and expect "S20\r\nP", and the fixture needs the group to carry a key so the old result would really differ.